Exporting the simulations of the opened calculation tools has two problems. First, the progress dialog shows a count that can go above the total, because the total leaves out simulations the export still processes. When the total comes out as zero, the progress fraction is not a valid number at all. Second, clearing the input model before each simulation is read builds controls, but it runs on the worker thread instead of the UI thread. The progress total should match exactly what is exported, and every UI work during export should happen on the dispatcher.

Right now TotaalSimulatieAantal counts only simulations whose Rekentool.Type equals 1 and whose Rekentool.Open is true. The export loop, however, handles every simulation of an opened tool. So a project with other tool types drives the "(n/total)" message past the total. If all the open simulations are of another type, the total is zero, and GebeurtenissenExporterenUpdate divides by zero, giving NaN or infinity in SetProgress. The existing comments say as much. The fix is to drop the Type filter so the counting predicate is the same as the export's, which is only Rekentool.Open. I'd rather match the count to the export than narrow the export to type 1, because exporting every open simulation is the intended behaviour. Once the count matches, the zero case can only happen when nothing is exported and no progress callback runs. That is probably true, but I should confirm it. I also update both comments so they no longer describe the mismatch.

The second issue is SchoonInputModel. It is called on the worker just before the Dispatcher.Invoke block that reads the simulation and its results. Clearing the input model builds controls, which belongs on the UI thread, so I move the call inside the same Invoke, ahead of SimulatieLezen and ResultatenInlezen. That keeps the ordering and still lets the worker wait synchronously. The Actieve* resets stay where they are.

A test should export a mix of tool types and check that the final counter equals the total. It should also check that clearing happens on the dispatcher without a cross-thread exception.